The room editor's animation and advanced-page code carries members that nothing seems to use: an "is animating" check on the advanced page, an "is running" check on the camera ticker, and an unused "Advanced" rendering-mode value. It also carries many XML doc comments that only restate names or describe behaviour that can drift from the code. Trim this dead weight so the classes show only what is actually used, without changing any behaviour.

In AdvancedTabPage, IsAnimating combines m_tour.IsAnimating and m_animator.IsAnimating, while StopAnimator already acts on the tour directly through m_tour?.Advance(). CameraAnimation exposes IsRunning as timer.Enabled || IsPaused, next to an IsPaused property that stays. RenderingModes defines Advanced = 1 between RealTime and PhotoAndVector. Before deleting any of these I search the whole solution for callers. A member that is never read only suggests states the code does not track, so removing it is the cleaner fix. Keeping it "just in case" leaves untested surface.

The doc comments on AdvancedTabPage, SaveVideoDialog, SaveToTemplatesDialog, CameraAnimation, ViewpointsAnimator and ViewpointAnimator mostly paraphrase member names, or describe flows such as preview toggling or loop order in prose that nobody checks against the code. I drop them rather than update them. The few notes that carry real information become plain comments: the unit of CameraAnimation's double duration (milliseconds) and what Step does with its argument. I keep the public signatures otherwise identical.

Edge cases: RenderingMode is compared as an int, so removing the named constant for 1 does not change how stored settings are read. A saved value of 1 still needs a look wherever the mode is switched on. If XML documentation output is enabled with warnings as errors, the missing comments could break the build, so I check the project settings. Since behaviour should not change, the existing animation and movie-export tests should pass unchanged. A build with no references to the removed members confirms the cleanup.